When a movement type has per-user order entries in Moviment_Type_User, the order-restriction check warns exactly the users who are listed and lets everyone else through. Those entries are meant to list the users allowed to place orders for that movement type. The warning should go to users who are not listed, and listed users should proceed without it.

Right now the check first counts the Moviment_Type_User rows with mtyu_pedido = 1 for the given Moty_Pkey. If there are none, the movement type is open to everyone, and that part is correct. If there are some, it counts the rows that match the current user's mySessao.Usuario.ID and adds a tipoAviso restriction when that count is greater than zero. So the table works as a block list. We configure it as the list of users who may place orders, which means the condition is inverted.

The fix is to raise the warning when the user-specific count is zero, and to update the comment so it says the table lists allowed users. I am keeping the outer "any entries exist" check as it is, because an empty table must still mean open to all. The other option is to reinterpret the data, but existing configurations probably already treat these rows as permissions, so flipping the code is the right move. Tests should cover three cases: no entries gives no warning, entries that include the user give no warning, and entries that exclude the user give a warning.